The calculator in the mechanical data library (the BW dialog, which YNN's calculate action opens on the selected row) has no test that says what pressing OK does to a record. A round record holds a diameter and an area. A flat record holds two sides and an area. OK should store both kinds of record exactly as they were, with no stray values, no zeroed fields and no message boxes. We want a regression test that pins this down, so that later work on the dialog cannot quietly change stored dimensions.

The test class already has the helpers a dialog test needs. MainWindowHarness.WithProject gives me an app with a project context. MessageBoxAnswerer records any message box that appears. Field reaches a private control, and Stored opens a fresh context so I can read what was actually saved. I will seed two LibMechanicalData rows and save them. One is round, with mchn_d and mchn_s set. The other is flat, with mchn_b, mchn_c and mchn_s set. I'll open BW on each row the way YNN's calculate action probably does, construct it with the app and the row, show it, and pump events with Application.DoEvents so the load logic runs. Then I click CMDOk. Going through the real button, instead of calling the save logic directly, covers whatever the dialog does between loading the fields and writing them back.

The edge cases are the fields a record doesn't use. The round record's sides should stay 0, and the flat record's diameter should stay 0. If the dialog recomputed one shape from the other, or wrote the area back rounded, the stored values would drift. So I'll compare all four numbers on each record against the exact values I seeded, reading them from the fresh context rather than the app's own. I'll also assert that boxes.Answered is empty, so a warning that pops up silently can't get through. No production code changes here. This is a pinning test only.